In the documents list, the "Szablony" print submenu does nothing. The document's own form is getting template preview and print entries, but from the list a user cannot preview or print the xPMMWZ template of the selected document without opening it first. The list should offer both a preview and a print of the template for the focused document, using that document's branch (oddział), so users can work straight from the list.

Today Wydruk_ItemClick in this list form has an empty body, so nothing triggers it to useful effect. The MenuDrukuj_Szablony submenu is probably empty too, since nothing adds items to it. The document form is getting the same feature. There, two items carry a bool Tag that says whether to preview, and the handler calls model.DrukujSzablon with that Tag and the Oddzial Id as a string. I want the list to behave the same way, with the focused row standing in for the model. So I take WidokListy.GetFocusedRow() as xPMMOdpady and call DrukujSzablon((bool)e.Item.Tag, dokument.Oddzial?.Id.ToString()).

I build the two BarButtonItems, "Podgląd" with Tag true and "Drukuj" with Tag false, in a small loop next to the other handler wiring. This matches the form instead of declaring designer fields for two trivial items. Both items share Wydruk_ItemClick, so the Tag must always be set, or the cast would fail. Edge cases: with no focused row, or a group row that is not an xPMMOdpady, the cast yields null and the null-conditional call does nothing. A document without an Oddzial passes null as the branch id. I still need to check how DrukujSzablon handles that. I also need to check that it gives the template its data: SzablonDokumentu now prints over a Dokument property, and the layouts now load from KatalogSzablonow. A test should pin down three things: a focused document opens a preview when Tag is true, it prints when Tag is false, and an empty selection does nothing and does not throw.